When DevNavigation is given both a HomeTitle and an explicit HomeUrl, no home link appears. The home entry is only produced when HomeUrl is empty and the site's home page gets looked up. Setting HomeUrl to something like "/start" should yield a home link to that address, carrying the HomeTitle and the home styling.

Today the block that runs when HomeTitle and site are set starts from HomeUrl. Only when that is empty does it resolve the "home" page and take its URL. The step that finds an existing item with that URL, or inserts a new level-0 item at the front, also sits inside that empty-URL branch, and so does the step that sets Title and Type "home". With an explicit HomeUrl the whole branch is skipped, so no item gets the home title or type. A caller supplying its own home URL gets no home link at all, which contradicts what the parameter exists for.

The fix keeps the page lookup inside the empty-URL check and moves the find-or-insert and relabel steps after it, so both paths share them. I'd rather not duplicate the logic in an else branch. An existing item whose Url matches the explicit HomeUrl should be relabelled, not duplicated. A test should render DevNavigation with HomeUrl "/start" and assert that an anchor with the symbol-home class, href "/start" and the home title is in the markup.